When a level starts, the track's coin count comes out wrong: it should be 2 for a track with two coins, but other scene item roots reset the shared count after the coins are counted. The count drives coin collection, so it must be correct, and the match test should check it.

In SceneItemManager.Start, every instance sets the static coinNum to 0 before switching on its name. Only the "Coins" root runs InitSceneCoins, which presumably counts the coins. Roots such as "SpeedUpZones" also reset coinNum. If one of them starts after the coin root, it wipes the count, so the result depends on Start order. My fix is to move the reset into the "Coins" case, just before InitSceneCoins, so only the root that counts also clears the count. I could instead reset it once in level setup elsewhere, but keeping the reset next to the counting makes the pairing obvious and needs no other file.

In the test, StartingALevelBuildsItsMatch should assert SceneItemManager.coinNum equals 2 for the level's two coins, and the test comment should mention it. A count taken before the fix would probably read 0 when a non-coin root starts later, so this assertion pins down the ordering issue.